The estimate of seconds until hearts are full assumes a fixed 30-minute refill per heart. Once the refill time stops being 30 minutes, the countdown and any related scheduling come out wrong. It should follow the game's configured heart cooldown.

Today the time-to-full calculation takes the number of missing hearts, `lifes_limit` minus the current `life`. It counts every missing heart after the next one at 30*60 seconds and adds the seconds left until `next_life_time`. The 30 minutes is baked in, while the real refill interval probably comes from game data. Any change to the cooldown therefore makes the result drift. I will read the interval from `GameDataManager.inst.HeartCoolTime`, multiplied by 60, so it matches the configured cooldown in minutes. I won't add a second local constant, because that would just drift again.

The formula's shape stays the same. A full or over-full bag still yields a negative value, and callers must keep treating that as "full". I also have to confirm that `GameDataManager.inst` is loaded before this runs. A test should pin this down: with a cap of 5, 2 hearts, a cooldown of 20 and 600 s to the next heart, the result is 3000.